The Screens code still reaches the feature-toggle check and the shared settings XML document through old locations: Core2.FeatureToggles and Resources.SettingsXml. Other panels now reference these services elsewhere. This file should use the same references so the codebase stays consistent and still builds once the old access paths are retired.

Right now this file picks the autosave timer interval from Core2.FeatureToggles.IsDebugMode(): 1000 in debug mode, 500 otherwise. The properties getter creates its "properties" element, and imports each DynProperty's node, through Resources.SettingsXml.XmlDocumentProvider. Other panels are moving to a plain FeatureToggles reference and to Charting.SettingsXmlStore.XmlDocumentProvider. This file needs the same switch, or it will probably break when the old paths go away.

I am only changing where these calls are resolved. The timer values, the element name, and the DynProperty filtering stay as they are. The element is created from the same document that the child nodes are imported into, and both calls go through the same provider, so ImportNode and AppendChild keep working. I should check that the unqualified FeatureToggles here resolves to the intended type in the Screens namespace. A simple test is that the saved properties XML is the same as before, and that the timer still fires at the debug or normal interval.